The push/offer panel misbehaves in three ways. If the panel is refreshed with no offer set, it throws instead of doing nothing. An equipment upgrade offer still shows the upgrade label and upgrade action when the item is already at the maximum level. While a role offer (or any other offer) is open, gaining an unrelated pet or role weapon hides the offer's buy button, and the pet case also starts a pet download. Only the item the panel is actually pushing should affect it.

Right now `ShowPushItemUI` reads `pushMessage.itemIdOrDegree` at the very top, before the `pushMessage == null` early return. A null message throws there and never reaches the guard. I want the old preview and property role model destroyed first, as they are now. Then the null check. Only after that should `pushItemId`, `roleId` and `pushItem` be resolved. Moving those three lines below the guard does this without changing behaviour for a non-null message.

In the `upgradeEquipment` branch the test is `pushItem.Level <= EquipmentManager.instance.EquipMaxLeve`. An item already at the maximum still counts as upgradeable. It gets the "威力+" label and the one-key upgrade button, and it probably also asks `GetDemageAdd` for a level past the cap. The comparison has to be strict so that the max level falls through to the branch that hides things. The test for this should upgrade an equipment item to the max (5 in the test setup, which I'm assuming matches `EquipMaxLeve`) and check that neither the buy button nor the upgrade label is active.

The item-count handler reacts to any item tagged "pet" or "roleWeapon". Gaining any pet calls `DownLoadPet()` and hides `buyButton`, even while the panel is offering a role. A role weapon also hides `buyButton`, without a pet download, and pops a "恭喜你获得" tip. Both should also require `item.itemId == pushItemId`. I'm keeping the tag checks rather than dropping them, because the branch bodies are specific to the kind of item. A test should open a `buyRole` offer, add an unrelated pet and then a role weapon, and check that the buy button stays active after each.